Two local variables in GameManager have names that don't say what they hold. In EmpezarJuego, the flag that marks a second-boss fight has a stray trailing "P" that no other flag uses; the fourth-boss flag is simply esCuartoJefe. In the method that picks a random living enemy ship, the returned object is called "celda" even though it is the ship, the first child of the cell. Rename both so the code reads truthfully and matches its neighbours. Behaviour must stay exactly the same.

In EmpezarJuego I declare two flags, esSegundoJefeP and esCuartoJefe, both starting false. When the defeated-boss count selects the second boss, esSegundoJefeP becomes true. Later it decides whether to start the JuegoSegundoJefe coroutine. The trailing "P" has no clear meaning, and its sibling doesn't have one. Renaming it to esSegundoJefe touches exactly three places, all inside this method: the declaration, the assignment, and the final if. Nothing outside the method can see a local, so nothing else needs to change.

Further down, the ship-selection routine walks the enemy's ship list. It looks for the index barcoEscogido whose first cell isn't sunk, according to VerificarBarcoHundido returning null. It then stores actual.arregloCeldas[0].gameObject.transform.GetChild(0).gameObject in a variable named celda. That is the ship object sitting under the cell, not the cell itself, so the name misleads anyone reading the return value. I'm renaming it to barco in the declaration, the assignment, and the return. I'm leaving the surrounding loop, the esBarcoValido flag, and the reset of i untouched.

I considered going further and tidying the selection loop, or changing how the boss flags feed the coroutine choice. I'm keeping this strictly to the two renames, so it stays a zero-risk cleanup that is easy to review. Because only local identifiers change, the compiled behaviour should be identical. The one check I need is that the file still compiles, with no leftover reference to the old names and no clash with an existing barco or esSegundoJefe in the same scope. No new test is needed. An existing play-through reaching the second boss and the random ship pick is enough to confirm that nothing changed.